The test host can spawn a life raft, lighter, flare gun and a few foods, but it has no bed. So nothing can check that sleeping works: that a night in a bed moves the game clock on, and that the player cannot go straight back to sleep. Sleep is a core survival mechanic, and regressions in it go unnoticed today. A bed needs to be available in the testing console's spawn list like the other items. The player must be able to place it and sleep in it during a New Game test.

The host registers each prefab path in Register through Engine.RegisterPrefab, and each path maps to a builder. The builders combine Body, Scene.Child, Scene.Add and the generic Item helper, which takes the component type, an InteractiveObjectType and field name/value pairs. The raft builder sets the interactive fields. Nothing registers a bed, so a test that spawns "Bed" from the console has nothing to create. I add a path constant next to the others and a builder registered alongside them.

The bed is a construction, not a pickup or food, so I build it on ConstructionObject_BED and not one of the InteractiveObject_ types. I put it on Layers.CONSTRUCTIONS and pass InteractiveObjectType.NONE, since the construction class probably carries its own identity. Construction objects probably expect a ghost object for placement preview and a ghost-colliders child. I give it an inactive "Ghost" child with a MeshFilter holding an empty Mesh and a MeshRenderer, so placement code that touches the ghost's mesh or renderer finds both. I also give it an inactive "GhostColliders" child, and wire both through "_ghostObject" and "_ghostColliders". The body is a box of 2 by 0.4 by 1, roughly bed-shaped so the player can aim at it. Whether the bed class needs further serialized fields, for example something sleep-related, still needs a look once the test runs.

On the test side, the two New Game helpers collapse into one with an hourPerSecond flag. The prefab registry reload now runs for every New Game. A new helper spawns a prefab from the console and holds Pickup on it. The bed test should pin down two things. Sleeping advances the clock by nine hours. A second sleep right after is refused and leaves the time alone.